After an upgrade, the skill upgrade panel re-sorts the inventory by grade, not by the skill filter, so the list no longer shows the player's skills. Picking or clearing a sacrifice skill also leaves the panel's display out of sync. The panel should re-sort to show skills and refresh its full state whenever the sacrifice selection changes.

The panel exposes an IsLocked property that only returns Locked, and I am dropping it. Callers probably use Locked directly, but I still need to search for anything that reads IsLocked. After the upgrade confirmation, the code starts CoUpgradeResult and then calls ItemInventory.Instance.SortItem with ItemFilter.Grade. Grade is a member of SortOrder, not of ItemFilter, so this call does not match the inventory's enums. The panel deals with skills, so ItemFilter.Skill is the filter it should use.

The sacrifice-selection callback is the other problem. Clearing a marked item calls SetAddItem_NoneInven, and marking one calls ShowMaterial. Each of those updates only part of the panel, so other parts can go stale. Both branches should call one UpdateState routine, which rebuilds the panel from currentSkill and sacrificeSkill, instead of adding more partial calls. I need to check that UpdateState covers what SetAddItem_NoneInven and ShowMaterial did. A test should check that marking and then unmarking a sacrifice puts the panel back in its empty state, and that after an upgrade the inventory is filtered to skills.